Syncing smart document meta info can misbehave or crash when a new entry's parent cannot be resolved. A status flag can carry a stale true into the branch that handles a missing parent. The non-ghost parent lookup can also dereference a null parent, or lose its current parent when a flat-list re-fetch finds no match. These cases should be handled cleanly.

In the add path, parentMetaInfo comes from FindParent against rootMetaInfo, and status is then set based on whether the node gets added under that parent. Before that branch, status still holds whatever an earlier step left in it, so when parentMetaInfo is null the outcome can probably report success wrongly. I reset status to false just before the null check so each entry starts from a known failure state and only a real insert under a found parent sets it true.

In the non-ghost parent walk, the block that runs when nonGhostParent is null goes on to use parentMetaInfo, for example reading its ParentTypePath and ParentId to decide whether the document root counts. Guarding it with parentMetaInfo != null is simpler than adding checks deeper inside. Inside the walk, parentMetaInfo is re-fetched from smartDocMetaInfoFlatList by Id and ParentPath. Find returns null when nothing matches, and later reads such as TypeGuid would then fail. Falling back to the existing object keeps the walk going on the current node instead. Tests should cover a missing parent, so status stays false, and a node absent from the flat list, so the walk continues without a null error.